Several menu behaviours break in ways players can hit. If a menu is hidden while Return is held on one of its buttons, and the key is released while it is hidden, the buttons may no longer respond when the menu is shown again. The player could be stuck on the main menu. In the level select, when the level count leaves a short last row, horizontal navigation from its last button should wrap to a sensible button. Losing the UI selection entirely should not cause errors. Answering "No" to the in-game quit prompt should return to a visible pause menu.

The first case is a click that never finishes. Return goes down on the main menu and the frame runs, so the press probably registers on the focused button. Then Return is released and the main menu is deactivated before the next frame. The menu or its buttons probably keep some "pressed, waiting for release" state that is only cleared while they are active. If that state survives, the next `ShowMenu(MenuType.ID.MainMenuDefault)` brings back buttons that ignore input. I want any half-finished click cleared when the menu is disabled or shown again, rather than trying to replay the missed release. The test pins this down: after re-showing, a normal Return press must open `SaveSlotsInstance`, with no exceptions.

The level select needs two things. First, navigation built from `MaxLevels` must not assume every row is full. With `MaxLevels` set to 51 and everything unlocked, the test expects the last button's `selectOnRight` to be the `LevelButton` of index 39. I still need to check the grid layout code to see why 39 is the right target, and make the wrapping logic match it for short rows. Second, the select screen probably reads `EventSystem.current` selection every frame to update stats or highlights. It must tolerate a null selected object, so the test clears the selection and runs two frames expecting no exceptions.

For the quit dialog opened from pause, the existing test already checks that `ActualMenuId` returns to `GamePause` and that no quit was requested. I am also asserting that the dialog object is still active, because the pause menu must actually be visible after "No", not merely recorded as the current menu id. Each new check ends by asserting `Host.Exceptions` is empty, like the rest of the suite.